The codebase mixes two formatting styles. Some XML doc comments are squeezed onto one line, with the text inline between the summary tags. Some if, lock and foreach statements have bodies without braces. In CalculatingConditionsManagers and the files around it, this disagrees with the style used elsewhere in the solution and with what our analyzers and reviewers expect. The goal is to bring these files in line: multi-line summaries and a braced body for every control statement. Behaviour must not change at all. These are hot, lock-heavy paths, so a silent logic slip would be costly.

CalculatingConditionsManagers holds the form's statuses ($IsEdited, $IsNew, $Modified, $Position and others). It collects pending changes in a Change object and runs recalculation passes in Flush, capped by MaxPasses. Many members carry a one-line summary comment. Many bodies are bare single statements: the early returns guarded by suspended, depth and flushing, `lock (this.sync)` followed by a single statement in MarkChangedBusinessData, DictionaryChanged, GetStatuses and the finally block of Flush, and the one-line ifs that count partial and suspended up and down in the scope enter and exit methods.

Nothing is functionally wrong here. The need is consistency. Other files in the same pass get the same treatment: the drop-down list view model, the grid helpers, Result, PingLinkDataEvent and a couple of enums. So the work is a style sweep across several files, and this class is the densest case. A one-line `if (x) this.partial++;` placed next to another one is exactly the kind of code where adding a second statement later silently escapes the condition. Braces remove that risk.

I could run a formatter over the whole solution. That would also touch whitespace, usings and ordering in files nobody asked about, and it would bury the meaningful lines of the lock-protected code in noise. I prefer a targeted edit. Each summary becomes the three-line form with the text unchanged. Each braceless if, lock and foreach body gets braces, and nothing is reordered.

The risky spots are the ones where adding braces could shift scope. In the scope exit method, Flush must still be called after the lock block closes, not inside it. Flush takes the lock itself and returns early while depth is above zero or while a flush is already running, so moving the call would change behaviour. The same applies in SetBusinessData, MarkChangedBusinessData and DictionaryChanged: Flush stays outside the lock. In Flush, the `break` on an empty pending change must remain inside the loop's lock and still leave the loop. The finally block must still reset flushing under the lock. In ResetStatuses, the foreach over the three status names keeps only the assignment in its body. The $Position reset stays after the loop, and the comment explaining that $Linked and $Navigation survive a load stays put. The early return in SetStatus still happens before the status is stored or its name is added to pending.

No other code has to change, because no signatures, visibility or names move. The summary text itself should stay identical word for word, so generated documentation and IntelliSense read the same. I will check that the analyzer configuration, if one enforces braces, is satisfied for these files and doesn't begin flagging something else.

For tests, the existing ones around this class should pass untouched. Those that matter most pin the ordering of Flush relative to the lock and scope depth. First, a change raised while a scope is open must be deferred and applied once on exit. Second, SetBusinessData inside a suspended scope must be ignored, while MarkChangedBusinessData inside the same scope still counts. Third, DeferRegistration must return false when depth is zero or when partial updates are allowed. If such tests are missing, adding them now guards this sweep and any later edits to these bodies.